When the module asks for the current time in milliseconds (command 0xE1 with a non-zero type), the reply is wrong. The millisecond count since 1970 gets truncated to 32 bits and wraps, so the device receives garbage. The reply should carry the full millisecond count so the module gets a correct timestamp.

Today, `CalculateUTC_ms` computes milliseconds since a locally converted 1970 epoch. It then casts through long to int, and `BitConverter.GetBytes` yields four bytes that are reversed to big-endian. The seconds path does the same, and a comment there already admits the millisecond count wraps. Current epoch milliseconds are far beyond 32 bits, so the int cast throws away the high bits. The fix is to keep the long: `GetBytes` then gives eight bytes, and reversing makes them high byte first. The seconds branch stays on int, and its four-byte reply still fits. I also need to update the comments that claim both branches reply with four bytes, and the one about the wrap.

In the BLE page test I send 0xE1 with type 0x01 and check the reply starts with 0x00 and the echoed 0x01. I then decode the remaining bytes as a big-endian Int64 and assert the value is within 60000 ms of `DateTimeOffset.UtcNow`. That check pins down both the eight-byte width and the byte order.